When a file send fails for any reason other than the already-handled read error, the exception is silently swallowed. The transfer never reports failure, the contact is never notified, and the file may stay open. Failures should be reported, but not for sends that were already cancelled or whose socket was closed.

Right now the send callback catches the file read error case and cancels with FileReadError. The final catch-all for Exception does nothing at all. So an access-denied error on the file, or a socket or send failure, vanishes. The transfer stays in limbo and the file stream is never closed.

I want UnauthorizedAccessException treated like the existing read error, since it is a file problem too. For everything else, I need to tell real interruptions apart from the expected noise. That noise is a callback that fires after the user cancelled, or after socks5Socket_OnError already closed and reported the socket. In those cases, calling CancelTransfer again would probably double-notify. So when Socks5Socket.Interupted is set or the socket is no longer Connected, I only call CloseFileStream. Otherwise I cancel with Interrupted.

Tests should cover three things:
- an access-denied file yields FileReadError;
- a send failure on a live socket yields Interrupted;
- a late callback after cancel produces no second notification and still closes the file.